In the raycaster's blocking-mask helpers, the local named `tempMask` in the single-layer method actually holds a layer index, not a mask. That misleads anyone reading the bit shift. The plural method also carries a throwaway variable. The code should read clearly, with no change in behaviour.

In `AddLayerToBlockingMask`, `LayerMask.NameToLayer` gives back a layer index, or -1 when the name is unknown. The result goes into a variable called `tempMask`, and then `1 << tempMask` is ORed into `m_BlockingMask`. Calling an index a mask invites someone to OR it in directly, which would be a real bug, so I'm renaming it to `layer`. The -1 guard stays exactly as it is. In `AddLayersToBlockingMask`, `LayerMask.GetMask` already returns a proper bitmask, so the temporary adds nothing and I'll OR the call straight into `m_BlockingMask`.

This is cleanup only, and the same kind of tidy-up is going on in nearby code, so I'm not restructuring anything further. The public method names and parameters stay the same, so callers are unaffected. A test should check three things. A known layer name sets exactly that layer's bit. An unknown name leaves the mask unchanged. An array of names ORs in the combined mask without clearing bits that were already set.